On the 售后服务记录 edit page, the 质量负责人 picker does nothing useful. A user can pick a person, but saving leaves the record's responsible person unchanged. Opening an existing record also shows the picker empty, even when the record already names a person. Quality staff cannot record or see who is accountable for an after-service case. What is wanted: the person picked is stored on the record when 保存 is pressed, and when the record is opened again the picker shows that same person. A page test should cover this round trip.

Today the page renders a UserDropListSelector bound to vPersonChargeId. Its EditValueChanged callback only stores the picked value in that field. The field lives outside the model, and a comment in the save path already says it is not part of the mapping to the entity. So the pick is dropped when the record is saved. On load, model comes from entity.Adapt, and nothing ever sets vPersonChargeId, so the picker starts empty. The record's PersonCharge holds the person's name as text, while the picker deals in user ids. The missing piece is translating between the two.

I want the page to load the user list once in OnInitializedAsync through SysUserAccountDal.GetUserCacheList, falling back to an empty list when it returns null. When a value is picked, I set model.PersonCharge to the matching user's UserName. When an existing record loads, I look up the user whose UserName equals PersonCharge and put that id into vPersonChargeId. Another option is to start storing the id in PersonCharge, but that would change what existing records mean and how other screens read the field, so I keep the name. Name matching has limits. Two users with the same name resolve to the first match. A name that no longer matches any user leaves the picker empty. Clearing the picker sets PersonCharge to null. I accept all of these. The comment on the save mapping also needs rewording, because the picked person now does reach the model.

The test creates a user with a unique tag and inserts a GspAfterserviceEntity through QualityViewDal. It navigates to the edit route, renders QualityAfterServiceEdit with the record's Id, and waits for the purchaser name to appear. Then it invokes EditValueChanged with the user's id and clicks 保存. It checks two things: the stored PersonCharge equals the user's UserName, and a fresh render of the page shows the user's id as the selector's EditValue. AntDesign's layout measuring calls JS that returns a DomRect, so that call gets a stubbed result. The TextArea component is stubbed out as well. The test also needs the Shared.Components namespace imported so it can find the selector.